In the carousel editor, choosing a carousel from the drop-down or stepping to the next one changes the scene's selection, but the editor keeps working on the carousel that was selected before. The title, the fields, and actions such as rename and remove then apply to the wrong carousel. Picking or stepping to a carousel should make it the one actually being edited, with its own title and settings. Separately, when a scene bundle that carries its own rendering and lighting settings is added and the user accepts its lighting, that lighting should become the scene's without any error being reported.

In `FitoutCarouselEditAction`, the next-carousel handler calls `SaveQuestion()` and then `currentScene.NextCarousel()`, but it discards what that call returns. It then refreshes the title with `controller.UpdateTitle(currentCarousel, Changes())` and calls `UpdatePylon()`. The drop-down handler has the same flaw: it calls `currentScene.SetCarousel(value)`, ignores the result, and then runs `InitCarousels()`. In both cases `currentCarousel` still points at the old carousel. The scene has moved on, but everything the editor reads or writes afterwards goes to the previous carousel. That covers the title, the fields, apply, and remove.

The fix is to take the carousel these calls return and store it in `currentCarousel`. The next-carousel path should also get the same full refresh as the drop-down path, which means calling `InitCarousels()` rather than only updating the title and the pylon. Updating only the title and pylon would leave the name field and the other controls showing the old carousel's values. I could instead have the editor look up the selection on `currentScene` each time. But both scene methods already hand back the selected carousel, and the rest of the action is built around a cached `currentCarousel`, so assigning the return value is the smallest change that fits. `SaveQuestion()` keeps its place before the switch, so pending edits are still asked about while the old carousel is current.

Several edge cases matter. Renaming the selected carousel to a name another carousel already has must be refused, and the message "Esiste gia' un Carousel di nome Giostra" should appear. Removal must name and remove the selected carousel. That includes removing its references from every view, and also covers a view where that carousel is listed first. A newly added carousel should still end up in every view. I will also confirm that the config and first-item parts of the title come from the right carousel once the selection changes.

The existing carousel test only adds a carousel and removes the original one, always on the default selection, so it never caught this. I will extend it. First I will add a second carousel, Ruota, copied from the existing one with its items stripped, and put it first in the last view. The test will then select Ruota through the drop-down and expect the title "Carousel: Ruota; Config: 0". Next it will try to rename Ruota to Giostra and expect the duplicate-name message, then step to the next carousel and expect "Carousel: Giostra; Config: 0; First Item: Foto". The removal prompt should name Ruota twice: once declined before adding a carousel and once confirmed after it. At the end the saved scene should list Giostra first and a `Carousel_` entry second. Every view should contain the new carousel, and no view should still mention Ruota.

The scene-item test needs a change too. I will give the Piazza scene bundle a `RenderingLighting/RenderingLightingEnvironment.json` file and answer yes to the first prompt. That answer probably accepts the bundle's lighting, but I still need to check the prompt order. The test then asserts that nothing mentioning `CopyLightingSettings` reaches the output, and that the scene's `environment/render` element records `RenderingLightId` as Piazza. Whatever currently makes that copy fail lives outside this action, so I still need to trace the cause in the lighting copy path.

The other checks in that test should keep passing unchanged. These are the missing-Object3d message, the camera warning for Piazza, and the item paths and ids. Keeping them confirms that adopting the lighting does not disturb how the items are added.